The test methods in the WindowsFormsApplication6Tests class carry numbered prefixes such as W1_, W2_, W4_ and W5_ in front of otherwise descriptive names. Those codes mean nothing to anyone reading a test runner report. The numbering is also already inconsistent, since three different tests share W4_ and two share W5_. The sibling EasySyncTests class has the same problem with its E1_ to E8_ prefixes. The prefixes should go so that each test reads as a plain sentence about the behaviour it checks. No test's behaviour should change.

Each [Fact] in this class is named as a behaviour sentence behind a short code. W1_ covers opening the form, W2_ adding a server, W3_ saving, W4_ configuring, and W5_ syncing. The codes seem to group tests by feature area, but the grouping has already drifted. Three tests start with W4_, one of them about configuring again with new ticks and one about showing errors in a message box. Two start with W5_. So the number no longer identifies a single test, and it says nothing the rest of the name doesn't already say better. It only adds noise in runner output and makes tests sort by code rather than by meaning.

I'm dropping the prefix and capitalising the first word, so W2_add_server_adds_on_OK_and_nothing_on_Cancel becomes Add_server_adds_on_OK_and_nothing_on_Cancel. I considered renumbering to fix the duplicates, but that keeps the drift problem: every inserted test would force a renumber. Grouping by feature could instead come from nested classes or traits if it's ever needed. Sentence names on their own are enough here and match the style of the rest of each name.

I'm making the same change in EasySyncTests at the same time. Renaming only one class would leave the two suites looking different. After the rename, both classes have tests named Add_server_adds_on_OK_and_nothing_on_Cancel. That's fine because they are different classes, and xUnit identifies a test by its full name, which includes the class. Within this class, the new names need to stay unique. The three former W4_ tests still differ after the prefix goes, so nothing collides. The method bodies, including the Db.Items setup, Ui.Open and the Settings.ConnStringRemote override, stay untouched.

Nothing calls these methods directly. Anything that filters tests by the old W- or E- prefix, such as a CI filter or a script, probably needs a check and an update, though I'm not aware of any. No new test is needed. The check is that the suite still discovers and passes the same number of tests in both classes under the new names.